Two faults in the status-effect controller. Asking how much time is left for a status-effect type that no configured effect has throws instead of answering zero. And an effect that completes, such as a slow, leaves its value behind, so the paddle's slow factor does not return to 1. Both should behave cleanly.

Right now `remaining_time` filters `m_status_effects` by type and calls `Max(x => x.RemainingTime)` straight away. The comment above it even admits that Max throws when the sequence is empty. So querying a type like Knockback on a paddle that has only a slow configured blows up. I'd rather not add a separate Any() check and walk the list twice. Instead I'll project to RemainingTime, use DefaultIfEmpty(0f), then take Max. That gives zero for an unknown type and keeps the existing result when matches exist. The early return of 0f above it stays as it is.

In `on_status_effect_complete` only RemainingTime is reset to 0f, so Value keeps its last magnitude. Derived properties like SlowFactor probably read Value, so the slow lingers after expiry. Resetting Value to 0f there should fix it. I still need to check that whatever computes SlowFactor maps a zero Value to 1. The test should pin three things after a slow expires: is_active is false, SlowFactor equals 1, and remaining_time(Knockback) returns 0.